The port and channel settings code in the SM125 and SM130 modules logs setting changes with a severity member called Informational. It also imports the LanraTix.Configuration namespace. The event logging enum does not match that member name, and these files no longer need that namespace. They should build against the current event logging API, and their change messages should still be logged at informational severity. Until this is fixed, the modules cannot compile alongside the reworked module and port base classes.

In the SM125 port, the setters for Threshold, RelativeThreshold, Width, WidthLevel and DetectValley each follow the same pattern. When the value differs, the setter first logs through Channel.Module.LogEvent with a formatted "changed from … to …" message, then stores the new value. The SM130 channel also logs noise threshold and gain changes, but with a "changed to …" message, calling Module.LogEvent directly. Every one of these calls passes DortevikEventSeverity.Informational. The new Port and DortevikModuleBase code in the Module namespace uses DortevikEventSeverity.Information instead, for example when a port is enabled or disabled. So the enum member these files use is probably no longer the right name, and the files need to follow it.

The fix is a rename at each call site and nothing else. The message text, format specifiers and the log-before-assign order stay as they are. That order matters: the existing comment says moving the assignment above the log call would print the new value twice. I considered adding an Informational alias to the enum instead, but having two names for one severity invites drift, and the base classes already use Information. The using LanraTix.Configuration directive looks unused in both files, so I'm dropping it. I should compile to confirm nothing in them still depends on that namespace. The DetectValley message still says "from {1} dB" for a boolean. That oddity is out of scope here, and I'm leaving it untouched.

There are other files in the project. I should search the whole solution for any remaining Informational references so the build is clean. As for tests, a check that changing Threshold logs exactly one event at Information severity, with the old value in the "from" position, would pin down both the rename and the ordering.